The volume benchmark breaks in two ways. Mono's list view fires item activation on a double-click in empty space, with no volume selected, and the handler then runs anyway. And if a run fails partway, for example because the volume goes away and a file open fails, the test folder stays on disk, the wait cursor stays up and the form stays busy, so no later benchmark can start. Activation with nothing selected should do nothing, and a failed run should clean up so the next one works.

At present the activation handler on ListView3 checks only `busy` before it sets `busy = true`, switches to the wait cursor and goes on to work with the selected item. On Mono, activation can arrive with an empty selection, which this handler does not expect. I'll add an early return when `ListView3.SelectedItems.Count` is 0, before `busy` or the cursor is touched, so the form stays unchanged. The other problem is that the `RunTest` loop over the reference sizes sits outside any protected block. If it throws, the cleanup that follows is skipped: deleting TestPath, resetting the cursor to Arrow and clearing `busy`. I'll wrap the loop in try and move that cleanup into finally. I'd rather do that than catch and swallow the error, because the exception should still propagate. It is simply no longer allowed to leave the form stuck.

In the tests, I'll pull the reflection call to `OnItemActivate` into a small helper so a test can activate the bare list. The unbuffered test will first activate ListView3 with nothing selected and check that ListView4 gets no items. After that, a normal run must still succeed. A new test will start a timer that deletes the files under /SaveToDelete mid-run and expect a TargetInvocationException. It will then check that the directory is gone and the cursor is Arrow, and that a second run still benchmarks.